The main form's code is cluttered with conversions that do nothing: strings converted to strings, a tree view cast to the type it already has, and a bare -1 passed to a timer to mean "never repeat". They make the code harder to read and suggest types are unclear when they are not. I'd like these spots simplified so the code states its intent plainly. The form's behaviour must not change: tray hiding on minimise and close, the delayed feed load after a tree selection, drag-and-drop auto-scroll, OPML/feed import, and feed download and caching.

Several places in the form call methods that change nothing. `frmMain_Resize` and `frmMain_Closing` call `.ToString()` on the result of `AppOptions.Instance.GetOption(...)` before `CompareTo("1")`. The XML import calls `reader.Value.ToString()` for both the "xmlUrl" and "feedUrl" attributes. The feed display code copies `rssUrl.ToString()` into a local `curFeedUrl` and uses that for logging, the cache file name, and `DownloadAndSave`. The drag-over auto-scroll code casts `tvFeeds` to `TreeView` seven times. The one-shot feed timer is created with a period of -1.

None of these is a bug. They are clutter that makes a reader wonder whether the types are looser than they are. `GetOption` probably returns a string already, because calling `CompareTo("1")` directly on it only compiles if it does. `XmlReader.Value` is a string. `tvFeeds` is the form's tree view field, so the cast does nothing. The -1 passed to `System.Threading.Timer` is the value of `Timeout.Infinite`, and using the named constant makes "fire once, never repeat" readable at the call site. I'll reword the comment above it so it no longer refers to "period -1". `TimerCallback` is already used unqualified here, so `System.Threading` is in scope and `Timeout` needs no new import.

For the feed URL I'll drop the `curFeedUrl` local and its "clean up the RSS link" comment, and pass `rssUrl` straight through. The comment was misleading: `ToString()` on a string cleans nothing. This relies on `rssUrl` being typed as a string. If it were an object, `GetCacheFileNameFromUrl` and `DownloadAndSave` would need the conversion, so I'll confirm its declaration before compiling.

There is one behavioural edge case. If `rssUrl` is null, the old `rssUrl.ToString()` throws immediately. Now the debug line just concatenates an empty value and the null goes on to `GetCacheFileNameFromUrl`, which may fail differently or later. That path still needs a look, so I'll check that method and the callers to see whether a null URL can reach here. For the option checks nothing changes on null: `ToString()` and `CompareTo` on a null reference both throw. `XmlReader.Value` returns an empty string rather than null, so the import path behaves the same. Removing the casts on `tvFeeds` is purely cosmetic: `PointToClient`, `Height`, and `GetNodeAt` resolve to the same members.

The same kind of cleanup belongs in the neighbouring files. The XPath helper assigns `n.Value` without `ToString()`. The panel-visibility loop sets `c.Visible` directly, since `Visible` is on `Control` and the cast to `Panel` is unneeded. The debug log reads `ConfigurationSettings.AppSettings["DebugLogLevel"]` without a `(string)` cast, because the indexer already returns a string. Keeping these together keeps the style consistent.

Since the intent is no change in behaviour, tests should lock in the existing behaviour rather than anything new. Minimising with "hideWhenMinimized" set to "1" should still go to the tray, and other values should not. Closing with "hideWhenClosed" set to "1" should still cancel the close and hide the window. Selecting a tree node should fire the feed load exactly once after the 750 ms delay and not repeat. Importing OPML and native feed lists should still set `feedUrl` and the node type and image as before. Loading a feed should produce the same cache file name and download call for a given URL. Dragging near the bottom or top half of the tree should still scroll the next or previous visible node into view.